Several handlers in the TradeTable window have names that don't say what they do. Examples are PTDT, UnpairedGh, BuildStreamNames and StartStreamsAsync, plus status helpers like ShowFirstOrderStatus and ShowMainStatusStart that are used for account-mode results. Anyone reading the event wiring has to open each method to find out its purpose. The methods should be renamed to describe what they actually do, with no change in behaviour.

At present the test reset button calls PTDT, which runs the test data entries against the active groups. The list-changed handler queues UnpairedGh, which checks the unpaired-mistake orders. After groups are restored, the load code calls BuildStreamNames. That method does not build stream names at all: it appends ManageGroupBF rows copied from each group in GroupSettingsBFList, and it never clears the target first. The position-mode and multi-asset-mode checks call generic status helpers such as ShowMainStatusStart, ShowFirstOrderStatus and ShowThirdOrderStatus, so nothing ties them to the mode being shown. My fix is a pure rename. PTDT becomes RunTestData, UnpairedGh becomes CheckUnpairedMistakeOrders, BuildStreamNames becomes AddManageGroupRows, and StartStreamsAsync becomes LoadUserSessionAsync. The status helpers get names tied to the mode they report.

I am keeping the bodies as they are. That includes the existing doc notes about e.NewIndex being read at run time and about duplicate rows when the method is called twice. This is a naming change, not a fix. Every call site and declaration has to change together, and that means files beyond this one. The load-site comment also needs rewording to talk about manage rows instead of stream names. I still need to check any XAML or reflection references to the old names. A build plus the existing behaviour tests should confirm nothing moved.